The locations page in the assessment view model often shows stale or wrong data after a refresh. When locations are created for a new day or an empty list, the new locations do not show until the next refresh. Every location shows the status looked up for the single organisation passed in, not its own status. Loading and the re-entry guard are cleared before the queued work finishes, so a second refresh can overlap the first. A later call with a different assessment id is also ignored by parts of the flow. Refresh should show current locations with their own statuses, and it should not overlap itself.

Today `Refresh` stores the assignment id with the existing value winning over the argument. It uses the `assessmentStringId` argument directly, reads `data` from the service, and then queues async work through `App.RunOnMainThread`. Inside that work, when there is no `_lastRefresh`, the network date changed, or `data` is null or empty, it calls `CreateLocations`. The `data` it later builds presenters from is the list read before that call. So freshly created locations are missing until the following refresh. In both presenter loops, `item.LocationStatus` comes from `GetAssessmentLocationStatus(assessmentStringId, orgString)`. Every row gets the same status, and that status belongs to `orgString` (or to null), not to the row.

The ordering is the bigger problem. After queuing the work, the method right away sets `Loading` and `isRefreshing` to false and raises `Loading` and `Locations` property changes. The comments say so plainly: a second refresh can start while `Locations` is still being rebuilt. `isRefreshing` is a plain flag, so the only way it can guard anything is if it stays set until the work is done.

My fix moves the reset of `Loading`, `isRefreshing` and the two `OnPropertyChanged` calls to the end of the queued lambda, after `_lastRefresh` is set. `PromptingForInfo`, `IsSelection`, `RefreshStoreInfo` and `ClearSelection` stay synchronous, because the UI should leave the prompt state at once. For creating locations, I want to await `PullAssessmentLocations` with `ConfigureAwait(true)` so we resume on the main thread, then read `data` again from `GetAssessmentLocations`. I choose this over calling `CreateLocations` and leaving `data` unchanged, because only a re-read makes the new rows visible now. The per-row status should use `item.OrganizationString` in both loops. I should check that presenters always have that set.

For the assessment id, I want the argument to win when it is given and the stored `AssessmentStringId` to be used otherwise. I then assign the result back to the local `assessmentStringId`, so the lookup and the lambda all use one value. This is the opposite of the assignment-id rule on purpose. I'll leave the assignment-id behaviour alone here, since its comment describes it as intended. I'll update the comments on `isRefreshing`, on the queued work, and on the re-read so they match what the code now does.

Edge cases: if the pull throws inside the async lambda, `Loading` and `isRefreshing` never reset and the page stays stuck. I should probably wrap the end of the work in a try/finally, or at least look at how `RunOnMainThread` surfaces exceptions. The re-read casts to `List<AssessmentLocation>`, so I need to confirm that `GetAssessmentLocations` really returns a list. When the assessment id is null both before and after the call, the service calls get null, which is no worse than today.

Tests should check four things. A refresh with no locations shows the pulled locations in the same call. Each presenter's status matches a lookup with its own organisation string. `Loading` stays true and a second `Refresh` is rejected until the queued work completes. A refresh without an assessment id reuses the last one.